The in-vehicle menu hotkey for the HWAYCOP_01_WHITE_FULL_02 script misbehaves in two ways. If both modifier settings hold the same value, one press opens the menu and immediately closes it again. Closing through the no-slow-motion hotkey also leaves slow motion running when the menu had been opened in slow motion. Each press should toggle the menu once, and closing it should always return the game to normal speed.

Today the key handler runs two independent `if` checks on the same press, one for `OpenWithSlowmotion` and one for `OpenWithoutSlowmotion`. Both compare `e.Modifiers` by exact match and share `toggle`. When the two settings are equal, the first branch opens the menu and sets `toggle`, then the second sees that state and closes it. Separately, the close path of the second branch hides the menu without touching the time scale. So a menu opened with the slow-motion key and closed with the other key stays slowed.

I'll make the second check an `else if`, so with equal settings only the slow-motion branch acts. I'll also call `SET_TIME_SCALE` with 1.0 in that branch's close path, next to the `mainMenu.Visible` flip. Resetting to 1.0 when time was never slowed leaves it unchanged, so it doesn't matter which branch opened the menu. I'll update the comments to match. The sibling cop scripts need the same edit. A test should check that equal modifiers toggle the menu once per press, and that opening slowed and closing with the normal key restores speed.